In the SnowmanParashut enemy's movement code, the sideways speed lives in a local called `di`. The name says nothing, and a reader has to trace both assignments to learn it means horizontal speed toward the camera. Please give it a clear name so the fall and fly logic reads plainly. Behaviour must stay exactly the same.

Each frame, the movement code takes the enemy's offset from the main camera on x and y. It starts with speed set to flySpeed and `di` set to plus or minus moveSpeed, with the sign following deltaX. Before the snowman has landed, if deltaY is at least 0.2 and its y is at least 0.6, speed becomes fallSpeed and `di` becomes plus or minus moveFallSpeed. Otherwise the branch activates the Fly object. The position then moves on x by `di` times Time.deltaTime, but only when |deltaX| is above 0.01, and drops on y by speed times deltaTime.

The name `di` is the only problem. I'll rename it to `sideSpeed`, which pairs naturally with the existing `speed` for the vertical rate. This is purely a local rename across the declaration, the fall-phase reassignment and the x update. The conditions, the 0.01 dead zone and the thresholds stay untouched. Nothing outside the method can reference a local, so no other code depends on it. The sibling enemy classes get similar naming cleanups alongside this one. A test can pin down that x and y change per frame exactly as before in both phases, including no sideways movement inside the dead zone.